In the cutscene class, the private field holding the parent LoadingVolume has the same name as its type. That makes the code confusing to read and breaks the naming style used elsewhere. Give it a conventional lower-camel-case name without changing behaviour.

The cutscene component declares a private field named LoadingVolume whose type is also LoadingVolume. Start assigns it from GetComponentInParent, and DoTheSceneTransition calls TransitionScene on it. C# accepts this, but a reader can't tell at a glance whether LoadingVolume.TransitionScene() is a static call on the type or an instance call on the field. It also clashes with the camelCase fields around it, such as transitionTime. The same cleanup is giving other vague names clearer ones, for example i becoming stopIndex and grenade2 becoming thrownGrenade.

I'm renaming the field to loadingVolume and updating its two uses, the assignment in Start and the call in DoTheSceneTransition. The field is private, so nothing outside the class should reference it. Unity also doesn't serialize non-public fields without an attribute, so no scene or prefab data should depend on the old name. Behaviour stays identical. The one check worth doing is that transitioning a scene still reaches the parent LoadingVolume after the rename.